The product search and product suggestion client calls never dispose the HTTP response they get back. Each request leaves a response object, and probably its connection and content stream, held until garbage collection. Under steady search or autocomplete traffic that wastes resources. Each call should release its response as soon as the result has been read.

In both the search method and the suggest method, I build the request URL, call _webRequestManager.Get with a bearer header, and keep the result in a plain local. If IsSuccessStatusCode is true, I read the body through Content.ReadAsStringAsync().Result and trim the quotes. Nothing ever disposes that response, so its content and any underlying connection stay open until the finalizer runs. The fix is to make the local a using declaration. It then gets disposed when the enclosing block exits, whether the status was a success, a failure, or an exception was thrown while reading. A null response is fine, because a using declaration skips disposal when the value is null, and the null-conditional check stays as it is.

I prefer a using declaration to a try/finally or a nested using block. It keeps the shape of the method and does not add indentation. The body is read fully inside the block, so disposing at scope end cannot cut off the content we use. The same cleanup is being done for CancellationTokenSource in the retry loop elsewhere. A test could check that repeated searches keep returning results, but disposal itself is hard to observe directly.